The online store form's controls still carry cryptic names such as LNKALLITMEN, LNKALLITMDIS, LNKSYNCQTY and LNKSETSTK, and tabs reuse generic ones: SelectAllLink and ExportExcelButton are each claimed by handlers on both the items and coupons tabs. The controls are being given clear names that say which tab and action they belong to. Every event handler in the form must stay wired to its intended link, button or menu item, so the form still builds and each click on the items, coupons and orders tabs does what it did before.

OnlineStoreForm is a partial class spread across several files, and each handler is bound through a VB Handles clause. In the item-management file, EnableSelectedItems, DisableSelectedItems, SyncStockWithOnline and SetSelectedStock are bound to link labels named LNKALLITMEN, LNKALLITMDIS, LNKSYNCQTY and LNKSETSTK. HandleDeleteClick is bound to DeleteStoreItemToolStripMenuItem. Each of these starts with the same _syncInProgress guard, which shows the "Data sync with online store is already in progress!! Please wait" message and exits.

The controls are being renamed in the form definition. Because Handles names the WithEvents field directly, every clause pointing at an old name stops compiling once that field is gone, so the clauses have to follow the rename. In this file the four links become LinkItemEnabled, ItemDisabledLink, ItemSyncQtyLink and ItemSetQtyLink, and the delete menu handler moves to MarkHotDealMenuItem. The other partial files need the same treatment: coupon handlers move to Coupon-prefixed controls, order handlers move to RejectLink, SelectLink and related menu items, and the three export handlers get separate buttons. That separation matters, because SelectAllLink and ExportExcelButton were each bound by handlers in two files, so one control fired both tabs' logic. I keep the method names and bodies untouched and only retarget the bindings. Renaming the methods at the same time would widen the change with no effect on behaviour.

Some pairings still read oddly. HandleDeleteClick will handle MarkHotDealMenuItem, OnMarkHotDealClick will handle MarkOutOfStockMenuItem, and OnOpenOrderClicked and OnEditSaleOrderClicked will be tied to reject and delete menu items. I need to check each of these against what the menu item's text says and what the handler body actually does, so a user-visible entry doesn't end up triggering the wrong action.

To verify, I'll build the project first, since any missed Handles target will fail compilation. Then I'll click each link and menu item on the items, coupons and orders tabs and confirm exactly one expected handler runs. Select-all and export on one tab should no longer touch the other tab's grid, and the sync-in-progress message should still block each action while a sync is running.